Several shell tests are slow for no good reason. They take the view model through settings changes such as the selected tab, the theme and size presets, relocating the settings file, and the hardware tier name. Each settings save seems to leave a background cloud-sync wait of about three seconds, and the test runner holds every such test open until those waits finish. Nothing under test needs that time. The tests should finish as soon as their assertions pass, check exactly what they check now, and production code should stay as it is.

Right now TabsSwitchTheSidebarSections, SettingsPersistAndFollowTheRelocatedFile, ThemeAndSizePresetsSetTheLayout and HardwareDiagnosticsDescribeTheMachine are plain void facts. Each one changes properties on the view model that AppHost.Start() builds. Setting SelectedTabIndex, the size presets, HardwareTierName or the storage mode through store.SetAndPersist saves settings. As I understand the settings code, a save starts async void work that waits three seconds for cloud sync, though that still needs a closer look. None of the assertions depend on that wait finishing.

The slowness comes from how xunit handles void tests. For a void method it installs a synchronization context that counts outstanding async void operations and does not finish the test until they complete. So every settings save inside a void test adds its full cloud-sync wait to the run. For a method that returns a Task, xunit only waits for that Task. The async void work started inside is no longer tracked that way, so the test ends when its body returns.

There are other ways to fix this. I could make the sync delay injectable or shorten it under test, but that changes production code to work around a runner detail, and the task says to leave production alone. I could mark the methods async with no awaits, but that gives a compiler warning about an async method that never awaits. Returning Task.CompletedTask at the end of each body is the smallest change: signatures move from void to Task and nothing else changes. Because the method signature alone looks pointless, I want to extend the class summary to say why these tests return a Task even though they await nothing. Otherwise someone will probably turn them back into void.

Edge cases: in SettingsPersistAndFollowTheRelocatedFile the settings are reset to SettingsStorageMode.Default inside a finally block. The return goes after that block, though the finally block would run on a return inside the try as well, and I need to check that returning early does not leave a sync write racing the next test's settings file. That needs a look at how the sync work behaves if it outlives the test. Tests in this class that already await something are already Task-returning and stay as they are. In the model tests, AlbumDateRangeFollowsItsPhotos should await RemovePhotoFromAlbumCommand.ExecuteAsync rather than call Execute. Then the assertions after it run only once the removal has finished, instead of relying on xunit to wait out the command's async work.

No new test is needed. The existing assertions on tab flags, restored tab index, theme, item and page sizes, and diagnostics text have to keep passing unchanged. The visible result should be that these four tests no longer each take roughly the length of a sync wait. The reworked album test should still see DateRangeText and PhotoCountText updated right after the awaited removal.